The database connection settings dialog makes unwanted changes when the user backs out or when the connection fails. Cancelling the add-server dialog still adds a server entry. Cancelling the edit dialog still overwrites the selected entry with whatever the dialog fields held. A port that is empty or not a number makes the connection check fail without any error message. If the connection fails, pressing Done still saves the configuration and closes the window. Cancel should change nothing, every failed check should show the error, and Done should only save and close after a successful connection.

Today btnAddDb_Click calls _formConnectDb.ShowDialog and ignores the result. It then builds a new DbConfigInfo from the dialog through ConfigGetUI and adds it, so cancelling adds an entry. The edit handler works the same way. It loads the node's settings into the dialog with ConfigSetUI, shows the dialog, and then calls ConfigGetUI on the node's own cfg object and updates item.Text and the labels no matter how the dialog closed. In both handlers I only need to return early when ShowDialog does not return DialogResult.OK. The add dialog still opens with its last values, because it is not cleared first. That is existing behaviour, and I will keep the comment accurate about it.

In DbCheckConnect, int.Parse(cfg.DbPort) throws on an empty or non-numeric port. The bare catch swallows that and returns false. Every other failure path in that method shows a message before returning false, so the user gets silence only in this case. I will catch the Exception, log it with theErrorLog.Msg(ex), and call DbConnectError() so the user sees the same dialog as for the other failures. I could validate the port with int.TryParse and report it separately. But the catch covers any other unexpected exception in that block as well, so I will handle it there.

The Done problem is structural. ConnectDb returns void and bails out early when DbCheckConnect fails. btnDone_Click then calls ConfigTreeSave, which rebuilds _configNew from the UI and promotes it to _config, and hides the form anyway. A failed connection therefore still becomes the running configuration. The clean fix would be to make ConnectDb return bool. It is public, though, and probably has other callers, which I would have to check. So I will keep its signature and add a private field, _dbConnected. ConnectDb clears it at the start and sets it just before the status-bar update, after Reconnect and NodeListUpdate. btnDone_Click checks the field and returns early when it is false, so the window stays open and the error dialog has already been shown. Any other early return inside ConnectDb leaves the flag false without further work, because it is reset on entry.

Some edge cases need attention. If something between the connection check and the final assignment throws, the flag stays false. That is the right result. Every early return in ConnectDb has to come before the assignment, so I should confirm that none of them sits after it. Other callers of ConnectDb can ignore the flag. The comments at these sites describe the old behaviour and need rewording so they do not mislead.

A test should check that cancelling Add leaves the tree unchanged and that cancelling Edit leaves the node's settings, text and labels unchanged. An empty or alphabetic port should produce a logged error and the error dialog. A failing server should leave the form visible with _config untouched after Done. A reachable server should save and close as before.